When the rating popup closes, whether by its support button, its store button or the Android back key, it should report the close the same way other popups do: a Popup_Closed event with PopupType=Rating and PopupActionTaken=Empty. Today RatingPopup closes the message popup without saying what action was taken. Closing it should also really hide it and let the back key work as usual afterwards; on the island that means going to the wheel. Analytics and the back-key flow both depend on this. The start-of-game back-button test should agree with that behaviour too.

RatingPopup has three ways out: Support opens the support URL, AppStore calls ExternalLinkManager.OpenAppInStore, and AndroidInputOnOnClosePopup handles the back key and returns true. All three call GUIManager.Instance.MessagePopup.Close() with no argument. I expect a Popup_Closed log line carrying PopupActionTaken=Empty and PopupType=Rating. The parameterless call probably doesn't produce that, so the rating closes are missing from analytics, or are recorded in a different shape from other popups. I still need to check exactly what the parameterless Close logs and how it unhooks the back-key handler.

The fix is to have each of the three paths pass AnalyticsManager.ExtraData.Empty to Close. I could add a default inside Close itself, but that would quietly change every other caller of the parameterless overload. Passing the value at these three sites keeps the change limited to the rating popup and says outright that no action was taken. All three exits should report the same value: a support visit and a store visit are already marked by their OpenURL calls, so the close event doesn't need to tell them apart.

The side-menu test already taps a star and then the support or store button and waits for the OpenURL line. I'll extend it. After support, it waits for the Rating close line and checks through Input.IsHidden that RatingSupportButton is no longer touchable. After the store button, it waits until the close line has appeared twice. Then it reopens the popup, presses Escape and waits for a third close line. The important edge is a second Escape: it must not be swallowed by a handler left behind. It should reach the island view and produce "View transition from: MyIslandView to: Wheel". Counting with game.Log.FindAll, not a plain WaitFor, matters because an earlier close line would otherwise satisfy the wait.

Adding using UnityEngine makes KeyCode and EngineHost available without qualifiers, so the existing UnityEngine.EngineHost.RunUntil call in the achievements test can drop its prefix. The start-of-game back-button test still expects "Exit popup: leave the game?" after Escape on the island. I'll change it to expect the Wheel transition, which matches what the rating test now pins down. It still taps ExitButton and expects "Quit Application" afterwards, and I need to check that this flow still holds.